In the fullscreen sheet view, everything that depends on the selected issue (the toolbar title, whether the edit-markup button shows and is usable, switching between 3D and markup mode, the markups loaded for the sheet, the 3D fallback when a sheet fails to load) reads selection from a marker list that can disagree with what the issue tracker panel shows. When a marker is picked in the tracker, or a history entry is selected, the fullscreen view can show or act on the wrong marker. The view should follow the issue tracker's selection, and only treat a live issue as editable.

Right now the sheet screen asks `guiMarkers` for selection state in many places. It reads `selectedMarker` (a `MarkerElement2`) for the edit button layout, `HandleOnEditMarkup`, the mode toggle, `ClearSelectedMarkerIfItsNotOnTheSheet` and opening the tracker. It reads `selectedVimMarker` for the toolbar title, the markups refresh, the UPDATE permission check and the load-failure branch. It also calls `guiMarkers.SelectMarker(comp)` when a marker on the sheet is clicked. The issue tracker has its own `markersList`, and that list is what the user actually clicks in. Because the screen reads from a different object, it probably drifts out of sync: the title, the edit availability and the 3D/markup switch can reflect a marker other than the one highlighted in the tracker.

The fix I want is to make `issueTracker.markersList` the single source of selection for this screen. I could instead try to keep `guiMarkers` mirrored from the tracker. That would mean two selections kept in step by hand, and every new path would need to remember both. Reading straight from the list the user interacts with removes the drift at its source.

The tracker list distinguishes history entries from live issues, and that distinction matters here. For display, `selectedIssue` is what the title should show, whatever is selected. Anything that acts on the marker has to use `GetSelectedNotHistoryIssueData()`. That covers the UPDATE permission check in `RefreshEditMarkupAccessability`, the marker whose markups get loaded, and the guard before opening in 3D after a load failure. I'm assuming it returns null when a history entry is selected, so the edit button goes passive rather than offering to edit an old snapshot. I should confirm that in the list's implementation. Where the code needs the element itself (the `markerComponent`, or the `MarkerElement2` passed to `HandleSelectedMarkerChanged`), `selectedIssueElem` fits, since it has the same type that `guiMarkers.selectedMarker` had.

Some edge cases need care. In the load-failure branch I guard on the non-history data but then dereference `selectedIssueElem.markerComponent`. I need to be sure that whenever live data is non-null the element is non-null too. In `OnMarkerClicked` the new call is `SelectMarker(comp, false, null)`. I still need to look at what the `false` and `null` arguments control, so that selecting from the sheet doesn't scroll or open anything unexpected. `moveSheetOnMarkerSelect = false` still has to suppress panning when the selection-changed handler fires in the same frame. `RefreshEditMarkupVisibility` checks the selection only by whether `selectedIssueElem` is non-null, so a history entry might keep the button in the layout, while `editMarkup.Passive` comes from the stricter check. That seems acceptable, but I should check it visually.

Other code may still rely on `guiMarkers` for this screen. After the switch, `guiMarkers` may be unused here, and whether the field can go needs a look. The change is confined to this file, so `markersList` must already expose these members with compatible types. I'll verify that it compiles without touching the tracker.

A test should select a marker in the tracker and check that the fullscreen title shows its name. It should check that edit is enabled only with UPDATE permission, and that selecting a history entry leaves edit passive. Clicking a marker on the sheet should select it in the tracker list without panning. Switching to markup mode with a selection should refresh the markups for that marker. A sheet that fails to load while a live issue is selected should open that issue in 3D instead of returning to the gallery.